The server switch tests and the app menu tests each keep their own copy of the same helpers. Each has its own path to the user's launcher log, its own way to read and clear that log, and its own reflection call that runs the launcher's Main in the test process. The switch tests also carry their own trial start-up. These copies can drift apart. I want one shared way for server tests to do these things, so a fix in one place reaches every test.

Today SwitchTests has a private LogFile built from the LauncherLog directory plus the user name. It has a Log property that reads that file, a Main that reflects into IxlaTec.Program's non-public static Main, and a StartTrial that calls the license store. Its constructor deletes the log. AppMenuTests repeats the log path, the clearing and the Log property, runs the trial set-up inline, and fetches Main through reflection inside a test. I am moving all of this into one internal static ServerProgram class in the test project. I considered a shared base class, but the test classes already rely on static helpers through using static Desktop, so a static class imported the same way fits better. The test bodies can keep calling Main, Log and StartTrial unqualified.

After the move, SwitchTests drops its System.Reflection and Microsoft.Win32 usings, and its constructor calls ServerProgram.ClearLog. I need to check that the unqualified Main does not clash with anything in the test class. No test should change its behaviour: the log path, the invocation and the trial start stay exactly as they are now.